When the new-player guide, back in the depot after one of its battles, opens the mailbox and the player claims the mail's items, the guide should return the player to the main screen. Closing the main screen through the panel switcher does not leave it in a state its own Show can bring back, so the main screen can stay missing and the guide flow breaks.

The panel switcher handles closing generically. It drops the panel from mOpenPanels and then works on the object under "UI Root (2D)/Camera" named after the panel. A few panels get special cases, such as MessageUI_23, which calls NewMessage.sNewMessageUI.Hiden(). MainUI_6 has no such case. So closing it probably deactivates the whole MainUI object, the script included. MainUI's Show most likely only re-shows its content (mBase), so nothing reactivates the object afterwards. I follow the existing MessageUI_23 pattern. When the panel is MainUI_6 and MainUI.s_MainUI exists, I call its Hiden() and return. That way the script stays alive and its Show can restore the content. If s_MainUI is null, the generic path still runs. I also update the class summary to describe this.

The depot test fixture needs a real MainUI, with mBase linked to MainUIPanel, and the mailbox scene. AddGuide needs to take the starting guide step, so the guide can start from step 2 and go to the step-3 mail buttons. The test should drive the steps: open the mail, claim its items, go back. It should check that the main screen's content is visible again afterwards.